The player built for the test host cannot be tested properly yet. Its movement casts can hit its own capsule. It spawns at the floor's origin rather than just above it. Every camera-feel curve (head bob, view tilt, landing bob, FOV kick) is flat, so those effects never show. Walking plays no footsteps. The camera cannot draw outlines on looked-at objects, and some interactives have nothing to be looked at. I want a player that stands, walks, runs, looks and interacts the way the game does, so that tests of start, walking, looking, crouching, camera feel and interaction mean something.

Today the host builds the player as a camera object with Camera, StudioListener and CameraProxy, and hands the motor a controller. It sets collisionLayers to ~0, so every layer counts, including whatever layer the player itself is on. Every camera-feel curve is built with AnimationCurve.Linear(0, 0, 1, 0), which is zero everywhere. That covers fovKick, jumpKick, viewTilt, landingbob and all three headbob curves. The motor can read those curves all it likes and still move nothing. The footsteps block gets no surface audio. Each day's spawn transform comes from Make with no position set. The floor collider is untagged.

The collision mask is the real bug. Ground checks and step casts test every layer, so they can hit the player's own capsule. I could filter hits by collider inside the motor, but that code is not mine to reshape. So I put the player object and its camera on layer 8 and give the motor ~(1 << 8) as its mask. Its casts then skip its own capsule and still see everything else. I should check that nothing else in the scene setup uses layer 8. If something does, it would go invisible to the player.

For the curves I want plausible shapes, not exact tuning. fovKick and landingbob become a 0→1 ramp, and viewTilt goes from 1 down to 0.2. jumpKick stays flat. The headbob curves are read over a step phase of 0 to 2, with 0.5 at rest. Over that cycle X runs -1, 0, 1, 0, -1, so the view sways once. Y runs 1, 0, 1, 0, 1, so it bobs twice per cycle. Swing reuses the X curve. This follows my understanding of how the motor samples headbob. I should check it against the motor before tests rely on exact offsets.

Footsteps pick audio by the tag of the surface underfoot. So I add one SurfaceAudio entry tagged "Concrete" with jump, landing and footstep emitters on the player's transform, and I tag the floor "Concrete" to match. That tag has to exist in the project's tag list, or setting it will fail, so I need to confirm that. The spawn moves to 0.1 above the floor, so the capsule is placed on the floor rather than starting intersected with it. With a height of 2 and a skin of 0.08, that should settle the player at y 1.08.

I also add an OutlineEffect to the camera, since the look-at highlight probably needs it there. While filling the scene, any InteractiveDialogueTrigger or Interactive_OneState without a collider gets one. Interactive_OneState already counts as covered when its _collider field is set, so I leave those alone. Without a collider, the look ray has nothing to hit.

The tests should pin these points down. After New Game, the spawned player fills Camera.main, PlayerProxy.camera, cameraProxy and studioListener. It stands at y 1.08 with zero pitch. Holding W with LeftShift covers the running distance in a second, and W alone covers the walking distance. The concrete footstep emitter plays while walking. The run toggle option flips between running and walking. The player stays grounded at floor height, and no errors are logged. To drive these, the input script's hold command must accept keys joined by '+'. The look command must drive the LookHorizontal and LookVertical axes instead of the mouse axes.